Some of our combat and arena code is hard to read. Tuning values like the burn tick spacing and the Mega movement bonus appear as bare literals in expressions, so nobody can tell what "2" or "1.25" means or find every place that depends on them. A few locals also have cryptic names (`lg`, `dimension`, `a`). Please make these spots self-explanatory: name the shared values once, use them where they are consumed, and give the locals descriptive names. Gameplay and visuals must stay exactly as they are; this is a readability pass only.

Right now `StatusSet.Apply` (or whatever owns that switch) schedules the first burn tick at `now+2` when no burn is running (`burn<=now`) or no tick is pending (`burnTick<=0`). Reapplying only extends `burn` and leaves the next tick alone. The comment above it says "2 s", but the code is just the literal 2. Somewhere else the burn ticks are processed, and that code almost certainly uses the same spacing. If the two drift apart, the first tick and later ticks fall out of step without anyone noticing. `MovementMultiplier` has the same problem: it multiplies by `1.25f` whenever `MegaContent.Active(state,now)` holds, and that bonus is a Mega property, not a consumable one.

So I want the values to live with the systems they describe: a burn interval on `FireAndDispel` and a speed multiplier on `MegaContent`. Those are the natural owners. Putting them on `StatusSet` or on `ConsumableContent` would give one consumer the value instead of letting both read it from its source. I need to make sure `FireAndDispel.BurnInterval` equals 2 and `MegaContent.SpeedMultiplier` equals 1.25f. If either is missing, I define it with that value. Both values are exactly representable, and adding a float or a double 2 to a double `now` gives the same result, so nothing shifts numerically. The tick-processing side should probably use the same constant, and I should check that.

This fits a wider cleanup I'm doing in the effect code, where effect kinds compared as integers become `(int)EffectKind.*` and move ids become `MoveId` names. Some of those replacements sit in other files along with these.

The renames in this file are purely local. In `DimensionalArena.Initialize`, `lg` becomes `lightObject`. In `Update`, `dimension` is a flag meaning "this is a client whose player is in zone 7", so `inArena` describes it better. It gates both `o.enabled` for the platform outlines and the pulsing `arenaLight.intensity`, so I rename it at both uses. In `DispelEffects` the per-ring colour is called `a`, which sits uncomfortably next to `angle` in the same loop; `color` is clearer. I need to check that none of the new names clash with a field or another local in its scope. The platform toggling and outline geometry are untouched, including the 35-position outline and the `!focus||!Current.missing` visibility rule.

On edge cases, the burn condition must keep its exact form, including the `burnTick<=0` case where a burn is running but no tick is pending. Only the offset changes. The Mega factor still applies only while `Active` is true and otherwise multiplies by 1f, so the stacking with `SpeedMultiplier(tier,...)` and `statuses.SpeedMultiplier(now)` stays the same.

For tests, the important thing is to pin the behaviour rather than the names. Applying burn to a clean state should put `burnTick` exactly 2 s after `now`. Reapplying before expiry should change `burn` but not `burnTick`. `MovementMultiplier` with Mega active and no other buffs should return 1.25, and with Mega inactive it should return 1. For the arena, a dedicated server or a player outside zone 7 should get a zero light intensity and disabled outlines even while the boss is active.